Several portable DTO behaviours have no unit tests: the property-type code string built from farm types, the display labels the dashboard metric DTOs pair with their counts, how the monitoring-company equality comparer treats null and empty strings, what counts as a filled-in suggested monitored property, the Base64 content of a file DTO, and the JSON shape of the versioned map config. These feed UI labels, deduplication and stored JSON, so a quiet rename or mapping slip would only show up in production. I want these behaviours covered by tests so that such regressions fail the build.

The DTO test class already covers things like user traits, but the metric DTOs, the monitoring comparer, the suggested monitored property, the file DTO and the map config have no coverage here. Each one turns data into text or JSON that something else depends on: a dashboard label, a comparison, a payload. That output is easy to break without noticing.

For the metric DTOs (teams, check-ins, risks, tasks, blocks, check-in questions), the main risk is that a label ends up on the wrong count. Checking only the label set would not catch that. So I give every numeric property a different value, sort the pairs from GetMetricPairs by their NumericValueDto's Number, and join the keys. The joined string then fixes both the wording and which property each label belongs to. The wording is pinned exactly as it stands, including "Task Created" in the tasks metric, because a UI string change should be a deliberate decision. In the same test I check that Beef and Dairy produce "101,102" from GetPropertyTypesString, comma-separated with no spaces.

MonitoringCompanyDetailsDtoEqualityComparer has to treat a null IndustryIdValue and an empty one as equal. Two DTOs that differ only in that way must compare equal and must also hash the same, otherwise dictionaries and Distinct would disagree with Equals. I add two negative checks so the test cannot pass with a comparer that always returns true: a differing IndustryIdShownToPropertyAdmins flag must make the objects unequal, and comparing against null must return false.

For SuggestedMonitoredPropertyDto.HasFields, the edge cases go in a theory. An IndustryId of only whitespace counts as empty. A latitude of exactly zero counts as set, since zero is a real coordinate and must not be confused with null. A real IndustryId counts as set. Email is always "" so it never decides the result on its own.

FileDto's Base64 check is the smallest: the bytes 1, 2, 3 must encode to "AQID". For the map config, I serialise a ConfigVersioned built with an empty layer list into a JObject, going through Newtonsoft, which is how it really reaches storage. I assert that "version" is "v1". I also check that config.mapStyle.styleType is a key into mapStyles whose entry has an id equal to that same styleType. I state that as a relationship rather than hard-coding the default style name, so the test survives a change of default while still catching a broken keying or camel-case naming. This needs the Newtonsoft.Json.Linq and MonitoredProperties DTO namespaces imported.

I keep all of this in the existing test class with the same lettered naming as the tests already there, instead of a new file per DTO. The checks are small and belong with the other DTO tests. Nothing in production code changes; the tests describe current behaviour as the contract.